In makeValidShapeFileName, the local that holds the FileInfo for the input path is called `dir`, even though it describes a file. The code reads `dir.Name`, `dir.Extension` and `dir.Directory`, which suggests a directory where there is none. Renaming the variable makes the shape-file naming logic easier to read and maintain, and its behaviour must not change.

The method builds a FileInfo from the path `n`. It takes the file name without its extension, makes it acceptable as a DBF table name and truncates it to `maxLength`, which defaults to 8 when 0 is passed. It then appends an incrementing counter until no file with that name and the original extension exists in the same directory, and returns the directory, a backslash, the name and the extension. The FileInfo is named `dir`, so `dir.Directory` reads like a directory of a directory, and `dir.Extension` reads like the extension of a folder. The object is really a file's info, and the name misleads anyone reading the uniqueness loop.

I'll rename it to `fi` everywhere in this method and nowhere else, since it is a local. I'm not introducing separate locals for the directory and the extension; that would restructure the code when only the name is the issue. The uniqueness loop, the final existence check that throws "Could not generate unique name for shape file", and the returned path stay exactly as they are. Existing tests of the generated names should pass unchanged. A useful test would pin down that an existing file name gets a numeric suffix and keeps its directory and extension.